In colour-blind mode, environment objects can lose their colour-blind colour: after an object is selected and then deselected, it probably goes back to its normal colour. Objects should keep showing the colour-blind colour, with their transparency, so the mode stays reliable.

Right now `SetColor` keeps the current alpha and stores the requested colour in `this.color`. It paints the sprite with `Constants.colorBlind_environmentColor` only when `GameData.isColorBlind` is set. The comment says the requested colour is stored so `OnDeselected` can restore it. Since `OnDeselected` restores the stored value, deselecting in colour-blind mode probably brings back the normal colour. My fix is to swap in the colour-blind colour before the alpha copy, and then store and render the same value. That keeps alpha handling in one place, so push zones at 0.5 stay translucent in both modes. The stored colour then always matches what is on screen.

The trade-off is that `this.color` now holds the colour-blind colour. Turning the mode off therefore depends on something calling `SetColor` again. I still need to check what refreshes environment objects when the setting changes. A test should switch colour-blind mode on, select and deselect an object, and check that both the colour-blind colour and the object's original alpha remain.